Three test classes each carry their own private copy of a script-feeding helper, and the copies have drifted apart. One copy runs callbacks mid-script but cannot name items by their text. Another can name items but chains them with ">". A third uses "=>" but handles chains differently. I want a single way to drive the app from tests, with one placeholder syntax and callback steps that work in every test, so the three copies stop diverging.

In this test class, the static Run(phone, steps) helper points BRADAVEL_DATA_DIR at the phone's data and hands Host.Run a private Script reader. Before each ReadLine, that reader dequeues and runs any Action steps, and when the queue runs out it returns null. It does no "{text}" substitution. DashboardTests and QuestionnaireAnswerTests each have their own Play and Script. Those substitute an item number for "{text}" by scanning the numbered lines of the last "=== " screen. One chains with '>' and one with "=>", and the "=>" version only supports a single hop. Neither accepts an Action. I am merging all of them into a Play method on Phone. It will accept strings and Actions, resolve placeholders with a chained "=>" search, append "quit", and record ExitCode the way Phone.Run already does.

I am choosing "=>" over '>' because a bare '>' is more likely to appear inside a label. That means the Dashboard patterns such as "Country *>Picker" have to be rewritten. Once that is done, this file's Run and Script can go, and the restart scenario can call phone.Play directly. One behavioural difference is the trailing "quit". The old Run simply ended the input, and I should check that the screen this test asserts on is unaffected. Tests should pin down that Actions still fire at the point where they sit in the script, that a multi-hop "a=>b" lookup resolves correctly, and that a missing item throws with the screen text included.